Our UI code still clones prefabs with the old-style `Instantiate(x) as GameObject` pattern, even though Unity's generic Instantiate already returns the same type it is given. The redundant casts clutter the skin menu and UI manager and trigger IDE warnings. Please clean them up without changing behaviour.

In SkinMenuUIRoot, the spacer loop creates three placeholder items, and the per-skin loop creates one item per entry. Each call does `Instantiate(...) as GameObject`. UIManager does the same when it builds a view from `prefab`. These fields are probably declared as GameObject, so the generic `Instantiate<T>` overload already returns GameObject. The `as` cast then does nothing. I need to check that SkinItemPlaceholderGO, SkinItemGO and `prefab` really are typed GameObject and not Object. If any is Object, dropping the cast would bind to the non-generic overload and fail to compile.

I am only dropping the casts and not rewriting the calls. The objects created, their parenting with SetParent(..., false) and the naming in UIManager all stay as they are. No logic changes, so a test only needs to confirm that the project compiles and that the skin menu still shows its three spacers plus one item per skin.